While a play test runs in the host, several diagnostics are never visible anywhere: the network figures and the lag test, prediction error, network height versus ground, the tracked trail and rock meshes, and the script timing that `-crowd_probe_methods` collects. The test panel should show these under its test lines, refresh them every few seconds and write them to the log, so a run can be judged from the screen or the log alone. Separately, if a test is already running, a refused start (no player, or no water for Seeschlacht) must not replace the running test's name and status.

Today the panel rebuilds s_lines every 0.5 s of unscaled time from Lines() and draws them one per row at a fixed 20 px height, followed by the test buttons. Nothing reads the network, prediction, ground-height, mesh or script-probe reports. Those reports clear their contents when read, so whoever reads them defines the measurement window. That makes the panel a reasonable single reader, as long as it reads on a fixed, slow cadence and nothing else reads them in between.

I put a second timer into Update next to the lines refresh. It runs every 5 s of Time.unscaledTime, so pausing or a changed time scale does not stretch the window, and its first read comes at 5 s rather than 0, giving it a real first window. Alongside it I count Update calls, because the script timing is wanted in ms per frame and must be divided by the number of frames in the window. At each read I collect one string per report into a separate list. If probing is active (ScriptProbe.Patched > 0), I gather the per-method figures, sort them descending, and keep the top five. The numbers are formatted with the invariant culture so the log does not depend on the machine's locale. Then I call ScriptProbe.Reset to start a new window, zero the frame count, and log every line with the "Spieltest: " prefix. A failure only logs a warning. It must not clear s_lines the way the lines refresh does, because the two lists are independent.

These report strings can be much longer than the 460 px panel, so a fixed row height would make them overlap. I measure each one with the label style's CalcHeight at the label width. The same heights go into the box height, so the buttons still land below the text. Measuring every OnGUI call is a small cost for a handful of strings.

The other problem is in StartTest. When the local player is missing, or Seeschlacht finds no water within 60 m, it sets s_running and s_status to the refused test and its reason, even while Auto is true and another test is running. The panel then names the wrong test, and the running one is probably reported under the refused name when it is stopped. I guard those assignments with !Auto and keep the log warning in both cases. When no test is running, the panel still shows the refusal as "Zuletzt".

For tests, I rewrite the water test to cover the running case: open the panel at a spot with no water and click Seeschlacht, then start Feuer and click Seeschlacht again. The panel must still show "Laeuft: Feuer - laeuft", and stopping must log "Feuer gestoppt". Neither "Seeschlacht startet" nor "Seeschlacht gestoppt" may appear.

A second test runs with bots, `-crowd_probe_methods all`, and a lag setting, waits past the first 5 s read, and opens the panel. It checks that the screen labels contain the network line with nonzero delayed packets, the prediction error, the height-minus-ground line, a nonzero mesh count, and a script line with at least one method entry. It also checks that each of these lines reaches the log.